The player's firing code has redundant expressions. It calls Destroy on prefab.gameObject when prefab is already a GameObject, and it rebuilds the forward vector component by component before scaling it. Simplify these without changing behaviour, matching the same cleanup in the other scripts.

When fireBullet is set, the code instantiates the bullet as a GameObject named prefab and schedules its destruction after 5 seconds by passing prefab.gameObject. A GameObject's gameObject property returns itself, so passing prefab directly is equivalent. Later, while prefab exists, its Rigidbody velocity is set every frame to a new Vector3 built from forward.x, forward.y and forward.z, times 40. That is just a copy of forward, and Vector3 is a value type, so forward * 40 gives the same velocity. The bullet still tracks the player's current facing, as the comment says.

This is a readability pass applied across several scripts: the Shoot bullet code, the FindObjectOfType<...>().GetComponent<...>() calls and the double .transform lookups. I'm keeping behaviour identical: the 5-second lifetime, the speed of 40, and the per-frame reapplication all stay. A check only needs to confirm that bullets still spawn, fly at the same speed following the player's facing, and disappear after 5 seconds.